Picking a database or template in the template-selection step builds its path with a backslash. That path breaks on systems that use forward slashes, so the chosen file is never found. The selected folder and file name should join into a path that works there, as the other steps now do.

Right now frmSelectTemplate joins cmbFile.Text and ucDI5_SelectionList2.diprop_GetSelectedItems with "\" in two places. The first is the comparison against gsMainDatabaseFile that decides whether gbMainDBChanged gets set. The second is the assignment of gsMainDatabaseFile itself. The rest of the application is moving to "/": frmSelectDAD, LoadSystemFile, and gsTempFldrPath, which becomes gsAppPath & "/bin/Temp/". So this form would hand a backslash path to code that expects slashes. The two places have to change together. If only the assignment changed, the comparison would never match the stored value, and every visit to the step would count as a database change.

I'm keeping the plain string concatenation instead of switching to Path.Combine, so the form matches the others. The example comment "C:\Data\survey.mdb" still shows backslashes and probably needs a look. If nothing is selected, the path still ends in the separator.

A test should pin down that folder "x" plus item "survey.mdb" yields "x/survey.mdb". It should also check that choosing the same file again leaves gbMainDBChanged unset.